In the client-mode battle result message, the win state for each group is set with bare numbers 0, 1 and 2. It is unclear whether these match the protocol's meanings for win, lost and draw. Results should be reported using the protocol's own battle result values, so the receiving side reads them correctly.

Right now, when winCamp is 0, groupInfo1 gets winState 0 and groupInfo2 gets 1. When winCamp is 1 this is reversed, and any other value gives both groups 2. The code seems to assume that 0 means win, 1 means lost and 2 means a draw. Nothing ties those numbers to PBMessage.BATTLE_RES, the enum that probably defines how the other side reads winState. If the enum's ordinals differ, a win could be reported as a loss, and even if they match, the literals are hard to read and can drift. I will assign (int)PBMessage.BATTLE_RES.WIN, LOST and FLAT in the same branches and keep the same camp-to-group mapping. Casting is needed because winState is an int field. Adding a local mapping table would only repeat the enum.

The teamScore assignments and the rest of the message stay as they are. A test should check all three cases: winCamp 0, winCamp 1, and any other value, which must give FLAT for both groups. Each case should compare against the enum values, not raw numbers. I still need to check whether other code that fills winState uses literals too.